The rotation helpers in cNpcCtrl each compute a local Euler-angle vector that is never used. This triggers unused-variable warnings and makes readers think the angle matters. Remove this dead computation so the code is cleaner, with NPC turning behaviour left exactly as it is.

Both rotation helpers follow the same steps. The method that turns toward a target transform and RotateTowardsDir first flatten the direction by zeroing y. Each then builds Quaternion.LookRotation(..., Vector3.up).eulerAngles into a local called angle, and never reads it. The actual rotation is a Slerp from transform.rotation toward a second, separate LookRotation call, blended by Time.deltaTime * angularSpeed. So the local is pure waste: an extra quaternion construction and Euler conversion on every call, plus a compiler warning.

I could keep the quaternion in a local and reuse it in the Slerp. But the point here is only to drop the dead value, so I will delete the two unused lines and leave the Slerp calls untouched. The y-flattening and the comment about angularSpeed 120 stay as they are. Behaviour is unchanged, so a test would only need to confirm that NPCs still end up facing the same orientation after a turn.